When hidden columns are excluded from the copy, the check that decides whether any column is hidden never looks at the grid's last column. If only that column is hidden, the range is not prepared and the hidden column is included anyway. Separately, the paste routine can call EndUpdate on the grid model without a matching BeginUpdate when it exits or fails early. Both should behave correctly so copies respect hidden columns and grid update nesting stays balanced.

When IncludeHiddenColumns is false, the code fetches the hidden flags with Cols.Hidden.GetRange(0, ColCount - 1). It then loops from HeaderCount + 1 while col is less than ColCount. Column indices probably run from 0 to ColCount, with the headers at the low end, so the last data column, ColCount itself, is never tested. The loop bound and the range both stop one short. GetRange is probably inclusive of its end index, since the current loop already reads index ColCount - 1 from it. So I will fetch through ColCount and loop with col <= ColCount. I need to confirm that GetRange is inclusive before relying on that, or the read at ColCount could run off the array. A test should hide only the last column and check that the copied range leaves it out. It should also check that with nothing hidden, the range is still skipped as before.

In the paste path, the finally block always calls GridReference.Model.EndUpdate(). BeginUpdate is only reached partway through the work, though. A stop or exception before that point, for example while reading the clipboard or asking for feedback, probably reaches the finally and calls EndUpdate with no matching BeginUpdate. That can leave the model's update nesting wrong. I'll add a local flag that is set right after BeginUpdate and check it in the finally. I prefer this to moving the try, because EndUpdate must still run if EndEdit or anything later throws. A test should force an early exit and an exception after BeginUpdate, then check that the update count is balanced in both cases.